Once a user generates a transfer link in the right panel, Outlook should send that mail as it is, because the files are already on the server. It should refuse, with a clear message, if the link is missing from the body or if a recipient was added after the link was made, since that person cannot use it. Also, the verification method explanations do not show up, and the SMS phone rows go stale when the panel is reset.

The generate-link handler passes `GetTransferRecipients` straight into `EmailActions.ProcessGenerateLink` and keeps nothing about who the link was for. The send path then has no way to tell whether the current recipients match. I'll capture the recipient list once, store its addresses in a public `LinkRecipients` list with a private setter, and pass the same list to `ProcessGenerateLink`. That way what I record is exactly what the link was generated for. The panel wrapper exposes it through `GetLinkRecipients`, and exposes the link text through `GetGeneratedLink`. On send, when `GetLinkGeneratedSuccesful` is true, the mail skips the normal action qualification. It is allowed only if `HTMLBody` contains the link and every transfer recipient is in the stored list. The address comparison ignores case. Removing a recipient is fine; only an addition blocks the send.

`EXPLANATION_METHOD_KEY` currently reads "verificationMethod". The explanation entries probably use "method" as their key, which would explain why no explanation is found, so I'll rename the constant's value. The settings data itself still needs a look to confirm.

In the reset routine, `recipientRows` and `recipientNumberBoxes` are cleared and then left empty. If SMS is still the chosen method, I'll rebuild them with `SyncRecipientRows` from the current transfer recipients.

Tests should cover four things. A link that is in the body with unchanged recipients sends. Deleting the link from the body is blocked. Adding a recipient is blocked. A recipient whose address differs from the stored one only in case is still accepted. Separately, SMS rows should reappear after a reset.